The duplicate-channel-name warning uses `MessageDialogStyle.Standard` as its dialog style. Other message dialogs in the client are moving to `MessageDialogStyle.Ok` for plain notices. This call site should match, so the warning shows the same single-acknowledgement dialog as the client's other plain notices.

When a user saves a channel whose name matches another non-deleted channel in the same tab (compared case-insensitively), the code cancels the save. It then calls `MessageDialog.ShowFormat` with the title "Duplicate Channel Name", `true`, `MessageDialogStyle.Standard` and the formatted message, and finally selects the text in `ChannelName`. Elsewhere in the client, calls to `MessageDialog.Show` are being set to `MessageDialogStyle.Ok`, including ones that used to pass `OkOnly`. So `Ok` is probably the name the enum now uses for a plain acknowledgement dialog.

My change is to set the style argument to `MessageDialogStyle.Ok`. I leave the title, the `true` flag, the message text and the later `SelectAll` exactly as they are. I still need to confirm that `Standard` is not defined separately with a meaning I should keep. Other `ShowFormat` callers, such as the "Warning!" call that uses `MessageDialogStyle.Default`, probably need the same check. A test should confirm that the duplicate-name path still cancels the save and shows a dialog with only an OK button.